The consort that follows the hero ignores the stopping distance set on its NavMeshAgent. On the first follow it walks right up to the hero instead of halting at the configured distance. When it swims off the NavMesh, it also drifts in a direction other than the one it faces. It should respect the agent's stopping distance and swim straight the way it is facing.

The consort's setup reads `stoppingDisst` from `agent.stoppingDistance` only after the first `SetState(Follow)`. That first call writes the field's default back into the agent, so whatever the prefab configured is lost. The existing test only passes because it expects the consort to end up less than 1 unit from the hero. That assertion is really pinning down the bug. The fix is to capture the value before the first Follow switch. I prefer that to hard-coding a distance, because the agent's setting is the thing designers tune. To pin it down, the test prefab's agent gets a stopping distance of 2. The consort should then come to rest between 1.9 and 2 units from the hero, not inside 1.

The swim branch calls `transform.Translate(transform.forward * Time.deltaTime)`. Translate works in self space by default, so the already-world forward vector gets rotated a second time. The direction of travel then diverges from the facing as the consort turns. Passing `Vector3.forward` moves it along its local forward.

The test for this disables the NavMeshAgent so navigation cannot move the consort, and sets `Swim`. It resets the rotation to identity so the consort starts facing +z, and puts the hero 30 units along +x. After 6 seconds the consort should have gained more than 3 units in x, from turning toward the hero, and still be positive in z from its initial heading. The test also asserts that no exceptions were logged.